Every song I pick plays its tiles in the wrong order. The tap and slide tiles should come in the same order as the notes in the song, with longer notes giving longer slides where they really fall. Instead, each song opens with a run of taps and ends with all the long slides bunched together, as if the notes had been ranked by length. The number of each tile type looks right; only the order is wrong. This happens in every song-click handler, including Fake Love, so no song plays the way it was written.

Each song-click handler in MidiPlayerNew loads the song data and copies every titledata entry's durationInTicks into durationList. It then runs an ascending bubble sort on that same list, only so it can read the shortest duration from index 0 and the longest from the last index. The old comment admits the catch: the sort works in place, so the list no longer follows titledata order once it has run. The tile types are probably then classified from durationList entry by entry, so tileTypeList comes out ordered by note length instead of by position in the song. That matches the symptom. Per-type counts look right, because sorting does not change how many values fall in each band, but the sequence is wrong.

The cause is that the sort is used to find two numbers. The sort itself is not needed. Only the minimum and maximum feed the thresholds: meanDuration is the midpoint of the two, and topQuarterAvg and bottomQuarterAvg sit halfway between that midpoint and each end. I want to read the minimum and maximum without reordering anything. I could keep the sort but run it on a copy, or write a single loop that tracks both extremes. A sorted copy still costs n-squared with the bubble sort and leaves a lot of code that does nothing useful. A hand-written loop would work but adds code to six places. Calling Max and Min on durationList is the clearest choice. It leaves the list in titledata order and needs only a System.Linq import.

The same block is pasted into six handlers, so all six need the fix. That includes OnSongClickFakeLove, which classifies with fixed bounds of 400, 800 and 1200 but still computes the range and used to sort as well. Its summary says it "sorts like the range-based variants", which will stop being true, so that wording has to go. I'll also rewrite the long comment in the first handler. It should say that the shortest and longest durations set the thresholds and that durationList keeps song order. The worked example with min 100 and max 900 still holds as written.

For edge cases, the empty song is the one that changes behaviour. Before, an empty titledata made the index Count - 1 equal to -1, and that threw. Max and Min on an empty list also throw, just with a different exception. The requirement is the same either way: titledata needs at least one entry, and the comment should say so. Ties and a single-entry list are fine. With one entry, max equals min, so every threshold collapses to that value. Duplicates don't matter for Max and Min. Because the values in each band stay the same, the number of taps and small, medium and long slides per song should not change. Only their order does.

Nothing outside these handlers should need to change for the order itself. Anything that walks tileTypeList, such as the tile spawner, will simply follow song order now. It is still worth a check that nothing else depended on the list being sorted.

The tests need to pin down order, not counts. Today the song-selection test compares per-type counts, which pass both before and after the change and so prove nothing. It should instead compare the full tile-type sequence for each song, for example as one letter per tile, against the expected song order. The gameplay test should still check that spawned tiles appear in tileTypeList order across more than one loop of the song. Twenty notes per song is what the existing assertions expect.